On the premix screen, creating a new premix while the current one has unsaved edits silently drops those edits. The old premix's undo and redo history also stays live, so undoing after the switch can apply the old feed's changes to the new premix and save them into it. Separately, if renaming a premix fails to save, the list still shows the new name although the stored record keeps the old one. Creating a premix should ask about unsaved work the same way switching feeds does, should start with empty undo and redo history, and a failed rename should leave the shown name matching what is stored.

Today the new-premix handler asks for a name, saves a fresh MixedFeedRecord, and calls LoadFeeds(id). It never calls Flush, which is what switching feeds relies on to ask before unsaved edits are lost. So pending edits disappear without a prompt. _undo and _redo also keep the previous feed's entries, and undoing after the switch would probably write those into the new premix. I will call Flush() after the name prompt and before the save, so cancelling the name dialog does nothing and a refused flush creates nothing. I will clear both stacks only once SaveMixedFeed succeeds. That way a failed save leaves the current feed and its history as they were. Clearing inside LoadFeeds would be broader, but I would need to check its other callers first, so I keep the clearing here.

In rename, feed.Name is set before the guarded save. On failure the handler returns early, and the list object keeps a name the database never stored. I will remember the old name and restore it when Ui.Guard returns false. A test should cover four things: a refused Flush creates no record, undo history is empty after a successful create, a failed create keeps the existing history, and a failed rename keeps the original name.